When a TreeViewItemSelection is unloaded and later loaded again, it comes back broken. This happens when a parent tab or panel is hidden and shown, or when the tree is re-parented. The item loses its children because ItemsSource was cleared on unload. It also no longer reacts to RequestBringIntoView or to a second unload. A reloaded item should behave exactly as it did before it was unloaded, keeping its data binding or items and its event handling.

Today the constructor subscribes to Unloaded and RequestBringIntoView. The Unloaded handler detaches both handlers and sets ItemsSource to null, probably so that the collection no longer holds on to the item. Nothing undoes this. WPF can raise Loaded again on the same instance after Unloaded, for example with tab switching, virtualization or moving the element in the tree. When that happens the item is empty, and its handlers are gone. The teardown assumes unload is final, and that is the root cause.

I want to keep the teardown on unload and add a matching restore on Loaded, which I hook up in the constructor. Before clearing, the Unloaded handler stores whatever BindingOperations.GetBindingBase returns for ItemsSourceProperty, plus the current ItemsSource value. On Loaded, a stored binding is restored with SetBinding, because setting ItemsSource to null has already replaced that binding. Restoring only the value would freeze a stale snapshot. If there was no binding, the plain value is reassigned. Both fields are then reset so the item does not keep references it no longer needs.

The first Loaded after construction also runs, while the constructor's subscriptions are still in place. To avoid doubled handlers, I unsubscribe before subscribing each time. Repeated Loaded/Unloaded cycles must be idempotent. A test should unload and reload an item with a bound ItemsSource and check three things: the children reappear, the item still follows changes to the source, and RequestBringIntoView is handled exactly once. A second case should cover an ItemsSource set directly rather than through a binding.